When the patient editor is confirmed, it always closes with an empty result. Callers cannot tell whether the patient was actually saved or which patient record came out of the save. The editor should close with the saved patient, or with nothing if the save did not happen.

In the confirm branch (case 0), the view model runs _patientModel.EndEdit(_patientEditModel) through _uiInteractionService.TaskWithWarningExecutor, so the user may see a warning first, and then it calls Close(null) regardless of the outcome. Any result of EndEdit is thrown away. Whoever opened the editor therefore learns nothing about the saved patient. To fix that, the view model has to keep the IPatientModel that EndEdit already hands back, and that means no change to its signature or any implementation of it.

The executor takes an action and does not return a value. So I'll declare a local savedPatient initialised to null, assign it inside the lambda, and pass it to Close. If the executor skips the action, for example because the user declines the warning, savedPatient stays null and callers see "not saved". This relies on the executor running the action synchronously before it returns, and I still need to check that. Callers of the dialog should then handle both a null and a non-null result. A test should confirm the saved patient comes back on success and null when the action is not run.